The session cache creates, logs in, logs out and releases Redemption sessions with its own inline code instead of the shared session helpers. The shared logout-and-release helper also skips releasing the COM object when logout throws. Both paths should use one consistent routine that always releases.

Today the cache's create path calls RedemptionLoader.new_RDOSession, looks up the cached password, logs in through RDOSessionUtils.LoginSession, and releases the session itself if login fails. The dispose path wraps LogoutSession in its own try/finally so ReleaseComObject always runs. Meanwhile RDOSessionUtils.LogoutAndDispose calls logout and then release with no finally, so a failed logout leaks the COM object. That is probably why the cache kept its own copy.

I'll give LogoutAndDispose a try/finally so release always happens, then have the cache call it. The create path will call RDOSessionUtils.CreateAndLogin with the password. I still need to check that it releases the session when login throws, as the inline code does. The lock around creation and the outer catch around dispose stay as they are. A test should show that a throwing logout still releases the session, and that a failed login leaves no session behind.